The Customer Template Charges screen needs working lookups. A user has to be able to pick the customer, the sales code and an existing template code from a list instead of typing them by hand. The template-code list should show each code with its customer's code and name, so the right template is easy to find and reopen.

This lookup class already has a Pick helper in two forms. The full form takes a title, a table from MasterAdapter.ds, a filter, the columns, headers and widths, and fills a picked array. The short form takes only a title, a table and a filter. The screen's three lookup buttons, butLkpCust, btnLkpSaleCode and btnLkpCode, each need an entry point. I'm following the pattern of the existing methods rather than writing dialog code in the form. Customer shows code and name and returns the code in sReturn. SaleCode can use the short Pick over the open SaleCode table, which probably sets sReturn itself; I should confirm that. TempChgCust shows CC_TrxType, cust_code and name and returns the template code. That only works if the caller has already opened the table with those columns, so the doc comment has to say so.

When the user cancels, each method returns false and leaves sReturn alone, and the form must check that result before it writes anything back. MasterTBName needs the Customer, SaleCode and TempChgCust names, and the master adapter needs the TempChgCust adapters. While I'm in this area, the fixed-rate check on the screen searches TempChgCust_Ton when it should search TempChgCust. Tests should pick ACME and FRT through the lookups and confirm that the screen's fields are filled.